The notifications bootstrapper module registers only the local notification services and the platform's Appboy push services. The services that hold who the player is to the push service and that report push startup to analytics are not in the container. Those services, and anything that depends on them, cannot be resolved, so push startup goes untracked.

NotificationsModule.Load calls RegisterLocal and then the abstract RegisterAppboyPlatform, which each platform supplies. PushUserInfo and an IPushNotificationAnalytics implementation now exist under Slots.Common.Notifications.Remote. PushNotificationAnalytics writes a "push_notifications_initialized" event with a success flag to IEventStream. Nothing registers either of them. Registering them in this shared module is the simplest choice, because both platforms need them and neither holds platform code. Registering them per platform inside RegisterAppboyPlatform would only duplicate the same lines. I place them before RegisterAppboyPlatform. A platform registration that uses the same service type probably still wins, since Autofac keeps the last one.

Both need SingleInstance. PushUserInfo is state about the player that everyone must share. The analytics wrapper has no reason to be built more than once. PushNotificationAnalytics needs IEventStream. I should confirm that the bootstrapper registers it, because this module cannot know that. A container test should check that IPushNotificationAnalytics and PushUserInfo resolve to single shared instances.